In the CITIC Bank (中信银行) payment integration, every success branch, whether for payment, the polling payment query, the direct order query or the refund query, builds the success XmlDocument into a temporary local named _callback and then returns it on the next line. The temporary adds noise in four nearly identical places and hides the fact that these branches simply hand back the success result. I'd like these branches tidied so each one returns the success result directly. Behaviour must stay exactly the same: same fields, same messages, same payment type.

At four points in this class, a success condition is met and the code builds a PayBLL._Base.XMLResult.Success(...) result. The conditions are Status "0" with ResultCode "0" after payment, TradeState "SUCCESS" inside the query loop, Status "0" with TradeState "SUCCESS" on the direct query, and Status "0" with the first refund entry's refundStatus equal to "SUCCESS". The result is built from an XMLResData with MESSAGE, order_id, pay_info and payment set from GetPayType(response.TradeType). Each time it is assigned to an XmlDocument local called _callback and returned right away. The local is never read, changed or logged in between, so it does no work.

This is a readability cleanup, not a bug fix. I plan to return the Success(...) call directly in each of the four branches and drop the local. Another option is to pull the repeated XMLResData construction into a helper, because the blocks differ only in pay_info ("中信银行支付" or "中信银行退款查询"). That would be a bigger change than the task asks for. It would also make the branches less obviously parallel to the failure branches around them, which still build their results inline. So I'm keeping the initializers as they are and changing only how the value leaves the method.

Edge cases are few because the expression is evaluated the same way either way. One thing to check is that _callback isn't used anywhere else in these methods. Only the surrounding lines are visible to me, so I still need to look through the full methods. If another branch declares its own _callback in a sibling scope, that doesn't matter, since these declarations are block-scoped inside their if bodies. The refund branch still calls response.Refund.FirstOrDefault() without a null check. That stays untouched because it is outside this cleanup. The return type presumably stays XmlDocument, since Success already produced that type.

Nothing else needs to change. Callers get the same object, and no signatures move. The comments about NeedQuery = Y and the refund-query handling stay where they are.

For tests, I would pin down each success path through the existing entry points. A payment response with Status "0" and ResultCode "0" should return a success document. So should a query with TradeState "SUCCESS", both in the polling loop and in the direct query. A refund query whose first entry is "SUCCESS" should too. Each test should check that order_id, pay_info and the payment type mapped from TradeType are unchanged. Comparing the serialized XML before and after the change should show it to be identical.